Starting the CBI analysis currently changes only its running state. Nothing appears on screen, so the user has no window in which to see or manage the analysis regions and results. When the analysis starts, its analysis page should open automatically with this function attached, so the user can work with it straight away.

At present the Running setter returns early when the value is unchanged. Otherwise it stores the new value and raises StateChanged through OnStateChanged. The page that owns AnalysisResults, DrawingStyle and CopyRectSize is never opened from here, so a started analysis has no visible surface. The fix belongs in the same setter, right after OnStateChanged, and only when _running has become true. I get IUiService from ServiceManager.Instance. I create the window under the key "CBIAnalysisView", pass this as the context, and call ShowUi. Doing it in the setter, and not in some caller, means every path that starts the analysis opens the page. The early return for an unchanged value also stops a repeated true from opening a second window.

Setting Running to false does not close anything; whether the page should close then is still open. The file needs usings for Alsaren.Infrastructure and Alsaren.Infrastructure.Interfaces, and the header comment should mention the page and its window key. Someone still needs to check that "CBIAnalysisView" is registered with the UI service. A test should confirm three things: setting true once opens exactly one window with that key and this function, setting true again opens none, and setting false opens none.